The client code (001/002) refers to members of this message-type enum that it does not have. Today the enum holds only JOIN and ADD_SUPPLY, so client code that uses MsgType_Mail and MsgType_Push fails to build. The enum needs those names so the client compiles against the shared proto types.

The enum now ends at ADD_SUPPLY = 1, and its only members are JOIN = 0 and ADD_SUPPLY = 1. The client uses the names MsgType_Mail and MsgType_Push, and neither exists, so every reference to them fails. The shared comment used on the related enums gives the rule: a client name becomes an alias when it clearly stands for an existing member, and gets a number of its own otherwise. Neither mail nor push reads as a join or a supply add. Aliasing them would silently merge meanings on the wire, so I give them the fresh values 2 and 3. Each gets a ProtoEnum attribute, like JOIN and ADD_SUPPLY, so protobuf-net serializes them as their own values. ADD_SUPPLY picks up a trailing comma, and existing values stay as they are.

The same pass covers the other proto enums and touches other files. The server side probably needs a look to check whether it ever sends 2 or 3 with a different meaning. A test should round-trip MsgType_Mail and MsgType_Push and confirm they come back as 2 and 3, with JOIN and ADD_SUPPLY unchanged.